When TikTok Shop orders are imported, a seller SKU on an order line is matched to a product by a global SKU lookup that ignores the connected account. The fallback for "productId-combinationId" keys works the same way. With several accounts or stores, a line can be tied to the wrong product, or to none, even though the account knows which product it is. Matching should go through the same account-aware product resolution as the rest of the integration, for both the plain key and the combination form. The shared state used across the manager's parts should also be declared once, in one place.

Today the key resolver takes the account and a key, returns (null, null) when the key is empty, and otherwise calls `_productService.GetProductBySkuAsync(key)` directly. If that finds nothing, it tries the pattern `^(?<p>\d+)-(?<c>\d+)$`. It looks up the `p` part by SKU the same way, loads the attribute combination by id, and accepts it only when `combination.ProductId` equals the product's id. The account is passed in but never used in the lookup, so resolution does not depend on which shop the order came from. That is the mismatch I want to remove.

I will route both lookups through `FindProductByKeyAsync(account, key)`, which returns a (Product, Combination) pair. On the first attempt, if it yields a product, I return the whole result as is, so any combination it resolved comes along. I could instead patch the SKU query in place, but that would leave two paths that can disagree. Using one account-aware helper keeps order import consistent with how products are found elsewhere. What that helper checks exactly (store mapping, linked listings, SKU) still needs a look before I rely on it. For the numeric fallback I take only `.Product` from the helper and keep the existing check that the combination belongs to that product. A key whose product part resolves to a different product than the combination's owner still returns nothing.

The manager is a partial class. Members its other parts use, such as the semaphore that `CompleteAuthorizationAsync` waits on, need to be declared here. That means one-at-a-time semaphores for authorization and linking, listing upload, order import, and price and quantity sync, plus a per-account dictionary of the last refresh-token expiry warning. It also means the array of product statuses whose inventory is sent, a compiled pattern for tracking numbers, `TaxRoundIfNeeded` (two decimals, away from zero) and `Matches` for comparing an account to an authorized shop. Two semaphores and the dictionary have unclear one-letter names, `a`, `c` and `d`. I keep them because other parts refer to them by those names, and I add comments saying what each guards.

Tests should pin down four cases. A plain key resolves through the account-aware path and returns any combination the helper supplies. A "p-c" key resolves only when the combination belongs to that product. A mismatched combination yields (null, null). An empty key still yields (null, null).